Several Android page test classes each keep their own private copy of the same dialog and wait helpers: polling for a condition, grabbing the next dialog, pressing a button, clearing leftover dialogs. Those helpers should live in one shared place so the copies stop drifting apart.

Each page test class defines its own private WaitFor. It loops up to 100 times, calls Looper.MainLooper.WaitIdle with a five-second limit, checks the condition, and sleeps 100 ms between tries. Some classes also carry NextDialog, Press, Answer or a SignUp flow. Others drain HostDevice.ShownDialogs inline with a TryDequeue loop, and one calls ShownDialogs.Clear() instead. The bodies are identical copies, so any change to the timing would have to be made in every file. I'm moving them onto AndroidHost, which the tests already use for StartApp and Settle. A using static import keeps the call sites unchanged and avoids prefixing every call.

In this file only WaitFor goes. Count stays local because it is specific to the view model. The other test classes drop their copies the same way and switch their inline drains to ClearDialogs. AndroidHost has to expose these helpers publicly with the same behaviour, including NextDialog returning null on timeout. The existing tests should still pass unchanged.